The generated XML read and write code for the explorer field type is hard to read because of redundant conversions. Plain assignments of 0 and 1 are wrapped in `(short)` casts, and reader results are cast again. Boolean flags go through a round trip from condition to integer to `Convert.ToBoolean` and back to bool. The namespace trimming call also casts its length argument. I want this code, and the sibling types generated the same way, to state its intent directly, with no change to what it reads or writes. Then reviewers can see the real logic without the noise.

The `readxml` routine for the field type walks the children of the element it starts on. It calls `oReader.Read()` and stores the result in `GXSoapError`. It resets `readOk` to 0 on every pass and then tests `LocalName` against each known child name. Each scalar child copies `oReader.Value` into its member. Nested types call their own `readxml`, and collections call `readxmlcollection`. After that the routine sets `readOk` to 1 if `GXSoapError > 0` and reads again. Every one of these assignments is wrapped in `(short)(...)`, including the literal 0 and 1, which would convert implicitly anyway.

The boolean children are IsGroupingField, IsQuantityField, IsPercentage and IsClientSideFormula. Each one evaluates "value equals `true` or value equals `1`", turns that into 1 or 0 with a ternary, passes it to `Convert.ToBoolean`, and casts the result to bool. That equals the comparison expression itself, so I assign the `||` expression directly. The existing comment still holds afterwards. Only the exact text "true" or "1" gives true, and "True" or an empty element gives false, because `StringUtil.StrCmp` is still the comparison. I keep the comparison as it is and add no case-insensitive or trimmed check, because that would change how documents parse.

The (short) casts on `oReader.Read()`, on `readxml` and on `readxmlcollection` can only be dropped if those calls already return a type that assigns implicitly to `GXSoapError`. I believe they return short, but I have to confirm each signature before I remove the cast. If any of them returns int, the cast is doing real narrowing and the code will not compile without it. I also have to confirm that `readOk` and `nOutParmCount` are declared as short, so the literal assignments still compile. In the write path, `StringUtil.Right( sNameSpace, StringUtil.Len( sNameSpace)-10)` only works if `Right` accepts the wider length type. Its parameter type needs a check as well. If `Right` has overloads for both short and int, the call may bind to a different overload, and that overload must behave the same.

I considered adding helpers, such as one that parses the "true"/"1" text or one that wraps the read-and-mark-ok step. That would touch far more than a cast cleanup and would move away from how every other generated type reads. So I keep the structure as it is and remove only the noise.

The same pattern appears in sibling types: the chart data post info type, the field grouping type with its GroupBy flags, and the value style type with its `Propagate` flag and namespace trimming. Those get the same treatment so the generated family stays consistent, along with other files written the same way. The loop condition, the order of the child checks and the error reporting stay untouched.

Tests should pin down that behaviour is unchanged. A document with every child of the field type present should load and write out identically. Each boolean child should read "true" and "1" as true, and "True", "false", "0" and an empty element as false. Nested elements that are empty and have no attributes should still skip their `readxml` call. A namespace handed to the writer should come out trimmed by the same ten characters as before. A truncated or malformed document should still stop the loop, because `GXSoapError` drops to zero or below.